Across the UI panels, every lookup of a game system through GameSystem.GetGameSystem<T>() still carries a redundant cast, sometimes a C-style cast and sometimes an "as" cast. This happens in the Murlocs panel and in the ladder, PVP and main-city screens. The generic accessor should already return the requested type, so the casts add noise and make the call sites inconsistent. They also suggest, wrongly, that a failed cast could yield null. The call sites should read as plain typed lookups, with no change in behaviour.

In the Murlocs panel, the setup code fetches RegionUISystem with an "as" cast. ActivitySystem and PVPSystem are fetched with C-style casts. The two buy paths, the zero-price branch and the confirmation callback, each fetch ActivitySystem again with a cast. Each call already names the type as the generic argument. That only makes sense if GetGameSystem<T> is typed to return T, and it probably is, though I should confirm its signature before touching anything. If the accessor returns T, the casts are identity conversions. The "as" forms also hide intent, because they look as if they might quietly produce null.

The fix is to drop the cast and keep the typed local or field as it is. I am not switching to "var" or changing how the systems are cached, because that would widen the change beyond cleanup. The order of operations stays exactly the same. The handlers are still registered before MurlocsInfoRequest is sent, and the lookup of cell 40121002 still throws if the cell is missing. Nothing in the panel's logic changes.

The same pattern shows up in the ladder, PVP, PVP-enter, wait-time, result and main-city panels, so I am cleaning those up together. A field initializer in the main-city panel gets the same treatment. There is also a redundant byte cast on characterInfo.prof. That one holds only if prof is already a byte, and that needs checking. No runtime test is meaningful here. The real check is that the project compiles cleanly and the panels behave exactly as before.